On the form for boarding/off-campus student records, the edit, delete-style and view-history actions act on the wrong student once the grid is sorted, filtered or grouped. The selected row's position in the grid gets used as a position in the underlying list, so another student's ID, code and name end up in the record. Each action should always work on the student the user actually selected, whatever the grid's current ordering.

In the three handlers, the code reads `grvDanhSach.GetSelectedRows.GetValue(0)`, which is a grid row handle, and indexes the DataView `DV` with it directly to fill `Entity.NoiNgoaiTru` (ID_sv, Ma_sv, Ho_ten and so on). A row handle tracks the grid's visible order. It matches the DataView position only when the grid shows rows in source order. After a sort or filter, `DV(i)` is some other student. I plan to convert the handle with `GetDataSourceRowIndex` before indexing. That keeps the existing DV-based reads and the rest of each handler unchanged. This is the same conversion I'm applying in the "xem quá trình" form. I could switch to `GetDataRow(handle)` as I do in frmESS_GiayToTra, but that would mean rewriting every field read here. The index conversion is the smaller, uniform fix.

Edge cases: with nothing selected, the third handler relies on `i < 0` to show "Bạn chưa chọn sinh viên!". I should confirm that `GetDataSourceRowIndex` still returns a negative value for an invalid or group-row handle, so that check keeps working. I also need to check whether `DV` is the same view the grid is bound to. If it has its own sort, a source index into the table would still disagree with it. A test should sort the grid by name descending, select a row, and assert that the form opened carries that row's ID_sv.